The view models still use the old ReactiveUI command API, where commands are declared as ReactiveCommand<Unit> and built with ReactiveCommand.CreateAsyncTask. That API no longer exists in the newer ReactiveUI the project needs, so the core view models have to compile and behave the same against it.

Right now SynchronizeAsync is typed ReactiveCommand<System.Reactive.Unit> and built with ReactiveCommand.CreateAsyncTask from an async lambda that ignores its parameter, queues a PendingAction, and returns Unit. Newer ReactiveUI dropped CreateAsyncTask and the single-type-argument command. Commands now take both a parameter type and a result type, and async work goes through CreateFromTask. I'll make it ReactiveCommand<object, System.Reactive.Unit> and create it with CreateFromTask<object, System.Reactive.Unit>, keeping the lambda body as it is. Using object as the parameter type matches what the other view models are getting and keeps XAML or binding callers that pass parameters working. The sync-only behaviour, where Save does the local write, stays as it is.

The same rename has to happen across the other view models. Parameterless ReactiveCommand.Create() for ForgotPin and Decline becomes Create<object, object>(p => p). Callers probably need a look too, because the new commands still implement IObservable themselves, but execution goes through Execute() instead. A test should check that executing SynchronizeAsync still queues the pending action and completes with Unit.